The settings store builds the path to the WhatsApp settings file separately in Load and in Save, each joining the data directory with the settings file name. These two copies could drift apart, so that settings get saved to one place and read from another. The file location should be defined once and shared by both.

Right now Load puts Path.Combine(DataDirectory(), SettingsFileName) into a local filePath, and Save repeats the same Path.Combine inline inside File.WriteAllText. Both copies match today, but if someone changes one of them, Save would write a file that Load no longer finds. Load swallows exceptions and returns defaults, so that kind of mismatch would fail quietly. I'll add one private shared function that returns the combined path and call it from both methods. I'd rather have a function than a shared readonly field, because DataDirectory() calls Environment.GetFolderPath each time, and a function keeps that lazy instead of running it at type initialization. In Load, the function is called twice, once for File.Exists and once for ReadAllText. That costs a little but it is cheap and gives the same string both times. Behaviour stays the same otherwise: Save still creates the directory first, and Load still falls back to defaults.

A test could save a settings object and load it back, then check the values survive the round trip.